On several billing, operations and tab pages, a 1 ms timer started to refresh the current date never stops. It keeps firing after the user leaves the page, and it stacks up if the page is shown again. The timer should stop when the page disappears, and restarting should not leave old timers running.

Right now Start captures whatever CancellationTokenSource sits in the cancellation field. It then calls Device.StartTimer with a callback that runs every millisecond and queues olrsView.currentDate on the thread pool. Stop swaps a new, already-cancelled source into the field. Nothing in the tick callback looks at either source, so Stop has no effect and the timer repeats forever. Nothing calls Stop when the page goes away either. I also want to check whether OnAppearing calls Start each time the page shows; if it does, every visit adds another timer.

The fix is to make the timer own its identity. Start creates a fresh source and exchanges it into the field. The callback returns false as soon as the field no longer holds that same instance. Stop already replaces the field, so it now ends the timer, and a later Start retires any earlier timer automatically. I compare references instead of checking IsCancellationRequested because the source Start creates is never cancelled itself; only a replacement retires it. OnDisappearing should call Stop.

The same pattern appears on the other pages, so they all need this change. A test should pin down three things: after Stop the callback returns false on its next tick; calling Start twice leaves only the newest timer running; and disappearing stops the refresh. Work already queued through Task.Run can still finish after Stop, which is acceptable.